The snapshot code still labels its screenshot groups with internal planning names such as "Round 8b", "Round 8c" and "Round 9b". A reader does not know what these rounds were. The section comments should name each group by the key prefix it handles, so they explain themselves.

In this file of the Snapshot partial class, each group of screenshot keys opens with a comment like "Round 8b — printed documents, reports, shifts and stock". The code itself groups keys by prefix: IsRound8bKey tests for "r8b-", IsRound8cKey tests for "r8c-" but leaves out "r8c-sign-in-reset", and IsRound9bKey tests for r9b keys except the sign-in-first shot. The "Round" wording points to a history the code does not carry. The prefix is the one thing a reader can check, so I'll rewrite each header to lead with it, as in "r8b- keys — …", and keep the short description after the dash.

I'm leaving the method names such as IsRound8bKey alone. Renaming them across every partial file would touch call sites and goes beyond cleaning up comments. Behaviour does not change and there is nothing for a test to pin down. The other Snapshot files and the SettingsViewModel comments that cite rounds or sheet codes need the same treatment, so I'll make them match.